Several operations in the WebDriver wrapper hang, throw, or break after shutdown. Once TerminateDriver or Stop ends the session, any new WebDriverOperations gets the dead driver, so a second browser cannot be started in the same process. Asking for an element that exists but stays hidden, with the wait-for-interactable option, blocks forever instead of returning null. SetDropdownValue on a dropdown that does not exist throws instead of returning false. Each of these should behave as documented: a fresh browser after shutdown, null on timeout, and false for a missing dropdown.

ElementIsInteractable is a tight `while (true)` loop with no delay. It only leaves the loop by returning true, so for an element that is present but hidden or disabled it spins forever. WaitUntilAndGetElement finds the element with a WebDriverWait. It then runs a second DefaultWait over that element, which probably calls this check. That second wait has no Timeout set, so it uses the library default rather than the caller's `seconds`. I am turning ElementIsInteractable into a plain predicate and letting the DefaultWait do the polling. I am also giving that wait `Timeout = TimeSpan.FromSeconds(seconds)`, so a hidden element waits as long again as the existence wait and then ends in the timeout path that returns null. I am not adding a sleep inside the loop, because that would just be a second, unbounded wait stacked on top of the real one.

GetSelectElement passes whatever GetElement returns straight into the SelectElement constructor. For a missing dropdown that value is null, the constructor throws, and the null check in SetDropdownValue never runs. Returning null when the dropdown is null lets that check do its job.

TerminateDriver and Stop call Quit, but the WebDriverContext singleton keeps the quit instance. I am adding an internal static Release on WebDriverContext that clears `instance` under `padlock`, and calling it after Quit in both places. The next read of Instance then starts a new browser and reads the browser type again. Other holders share the singleton, so an older operations object ends up driving the new browser too, and the test should assert exactly that. The tests should also pin down three more things: a hidden button with the interactable flag returns null, a missing select makes SetDropdownValue return false, and a restarted operations object navigates successfully.